The BUZ (occupational disability rider) setup in the BavOF layer no longer builds against the current shared data model. It still refers to enum members under old names: the single-premium payment mode, the print and save markers on input fields, and the percent value unit. Other BavOF files have the same problem. I want this code to use the member names the model now provides, with unchanged behaviour. Single premium must still drop the guaranteed-increase option. The print-only and save markers must still be set in the same cases. Percentage targets must still get the percent label.

The BUZ section of this BavOF class builds the rider's input fields and adjusts them depending on other inputs. With a single premium (`GewuenschteZahlungsweise` equal to the single-premium member of `BT_ST_Zahlungsweise`), it removes the "garantiert" entry from `efiBuzLeistungsstufeRente`. When the benefit level is not "garantiert", it marks the percentage field and clears `PflichtFeld`. When the level is not "abgekuerzt", it marks the end-age field. Several spots tag a field with a save marker: after the main insurance's end age is copied to the premium waiver, when `Min > Max` leaves no valid end age, and when a value is reset to `Min`. Finally, it compares `efiHoeheDerRente.Wert` against the percent unit to pick the label "Vorgabe in Prozent" over "Vorgabe in Euro".

The trouble is that the names used here no longer exist in the model. In the current model the single premium is `Einmalig_6`. The markers are `PdfButton` and `SpeichernAlsDialog`, and the unit is `Prozent_10`. The neighbouring files show how scattered this had become. The same single-premium case appears there as `_Einmalbeitrag` and `Einmalig`, and here as `Einmalzahlung`. In the BavOF files I'm updating, those all now resolve to `Einmalig_6`. So this is really aligning every reference to one model, not a local fix.

I'll map each old reference directly to its current member. I won't add aliases or a compatibility layer. The other BavOF files being updated take the same route: `max_BU_Rente` becomes `MaximaleRente`, `SchreibSchutz` becomes `NurAnzeige`, `Editierbar` becomes `Enabled`, and so on. They also pin a model type with a using alias where it is ambiguous. An alias layer would only keep stale names alive and hide which member is meant.

Two places need more than a rename. The percent check compares a string `Wert` with `BT_ST_Werteinheit.Prozent_10.ToString()`, which yields "Prozent_10", not "Prozent". That only works if the choice list behind `efiHoeheDerRente` now stores the new member name as its key. Stored data and presets may still hold "Prozent", and then the Euro branch would wrongly apply its Min/Max and amount checks. I still need to look at how that list is filled.

The markers also need a check. The comments describe the percentage and end-age fields as print-only when not relevant, and `PdfButton` doesn't obviously mean that. I have to confirm in the model that `PdfButton` and `SpeichernAlsDialog` carry the meaning that `Drucken` and `Speichern` had. If they don't, the UI would show buttons or dialogs instead of simply printing or saving the value.

Apart from the markers, the rules around them stay the same. `PflichtFeld = false`, the `Wert = null` and error message "Aufgrund anderer Eingaben ist keine BUZ möglich" in the `Min > Max` case, and the reset to `Min` with `SetWertBuz` all remain. I expect the project to compile once every BavOF file uses the new names. The files I haven't opened may still hold old names, and the compiler will point to them.

Tests should cover these behaviours:
- With the payment mode `Einmalig_6`, the benefit-level list has no "garantiert" entry.
- With a non-guaranteed level, the percentage field is not required and has the expected marker.
- With a non-shortened level, the end-age field has the print marker.
- When `Min` exceeds `Max`, `efiBuzEndalterRente` ends up with a null value, the save marker and the error message.
- When the rente amount is set to the percent unit, the label is "Vorgabe in Prozent". When it is set to anything else, the label is "Vorgabe in Euro" and the Euro bounds apply.